The proximity service tests and the dongle distance tests each carry their own private copy of the same setup routine. That routine gives a simulated vault a PIN and a stored Windows unlock account with its password. The two copies already differ in small ways: one hardcodes CORP\ann and "secret", and one passes the cancellation token differently. Whenever the vault manager or password manager API changes, both copies have to be fixed. There should be one shared way for service tests to prepare a vault with an unlock account. Each test file should then only state the PIN, login and password it wants.

In HwVaultProximityServiceTests, the rig's start-up calls a private WithUnlockAccountAsync for each vault. That method builds an HwVaultManager over a SimulatedVaultWatcher and a SimulatedVaultConnectionFactory using VaultRoot.StandIn, and waits up to ten seconds for ClientConnected. It then sets the PIN, authenticates, and saves an ActiveDirectory account named "Windows" through PasswordManagerService and HwVaultAccountStorage before stopping the manager. DongleDistanceTests has an almost identical private GiveUnlockAccountAsync that takes the pin, login and password as parameters. The duplication is the whole problem. Nothing is broken, but the two copies drift, and most of the using directives for the vault SDK and password manager exist in both files only to serve them.

I'm moving the parameterised version into a small internal static helper in the Security.Tests.Service namespace, which both test classes already share. The proximity tests then call it with their existing Pin constant, CORP\ann and "secret", so the stored account is the same as before. The password still goes in as UTF-8 bytes, which matches the "secret"u8 literal it replaces. I'd rather not build a base class or put a method on the Rig. DongleDistanceTests doesn't use the rig, and a static helper taking a SimulatedVault is the smallest shared surface that fits both callers.

Once the private method is gone, the proximity test file no longer needs the NullLogger, password manager, pin command model or device namespaces, so those usings go. The management namespace stays, because the file still refers to it elsewhere. DongleDistanceTests loses its copy the same way. In the same pass its ad-hoc LogLines provider gives way to AddFakeLogging and the fake log collector snapshot. Separately, the TPM-backed test classes set TPM2LIB_STATE_DIR to their own folder and stop deleting the simulator state file by hand. I'm treating that as parallel cleanup, not part of this refactor.

For edge cases, the shared helper still stops its private manager before the service host starts. The host's own manager therefore sees the vault fresh, and that ordering has to hold in both callers. The ten-second connection timeout carries over unchanged. No new test is needed. The existing proximity unlock tests and the dongle distance test should pin it down by still unlocking with the stored account, since each depends on the vault holding a valid PIN and a Windows login.